The GEO soft-file parser works but is hard to read and maintain. It carries private header fields nothing uses, counters and flags that are set and never read, and a validation flag that is always true. Locals have cryptic names such as the parsed-object list and the data-row switch, and the line-typing code upper-cases the same string again and again. The doc comments have typos, and the public constructor's flag parameter is badly named. I want this tidied so the parsing code reads plainly, with exactly the same results for every input file.

The parser reads a soft file line by line. It sorts each line as an entity line ('^'), an attribute line ('!'), a header line ('#'), or a table row, then builds parsed objects and turns them into the public arrays. Several things along this path do no work. The private fields PLATFORMHEADERS, DATASETHEADERS and SAMPLEHEADERS are declared but, as far as a search through the class shows, never read or assigned. In parseIt, lineSeen is incremented on every pass and never used. In the row-adding method, valid is set to true and then tested, so the branch always runs and the method always returns true unless the width check fails. getIdCol keeps a defValue that is just zero. stripLine allocates a two-element array and then overwrites it at once with the result of Split.

The line-typing method already upper-cases the string when it drops the leading '^'. It then calls ToUpper again before each StartsWith. Removing those repeat calls changes nothing, because trimmed is already upper case. The comparison targets in entityTypes are left exactly as they are.

The names are the other problem. psafList holds every parsed object in file order, so I will call it parsedObjects. theSwitch marks a table row, so isDataRow says that directly. IdIndex is the id column worked out from each sample's header row, and the old comment about finding it "once" is wrong, since it is recomputed per sample. I will rename it idColumn and fix the comment. temps is a lookup of samples by Id, so samplesById. The constructor parameter parseD becomes parseData, and its doc comment and the assignment to PARSEDATA are updated to match. I will also fix "Construces" and "ae" in the comments.

I am deliberately not restructuring the parse loop or the entity dispatch, even though the if/else chain over entityTypes suggests a table-driven approach. The goal is readability with identical behavior, and a larger rewrite would make it harder to confirm that nothing moved. The width check in the row-adding method keeps its exact form: a row whose part count differs from HeaderList.Count prints the error with dataLineNo and returns false, and otherwise the row is added and the method returns true. Flattening the dead valid branch only removes indentation.

One edge worth checking is the parameter rename. It is a public constructor, and any caller that passes the flag as a named argument would stop compiling, so I should search the callers for that. isDataRow no longer needs an initial value at its declaration, because it is assigned false at the top of every loop pass before anything reads it. The compiler's definite-assignment rules should accept this, but I should confirm it builds. Other files should be unaffected, since everything else I touch is private, local, or inside a method body.

A test should parse the same files before and after and compare the Samples, Series, Platforms, Datasets, Databases and Subsets arrays element by element, in order. It should cover these cases: entity words written in lower case, to pin down that the typing still matches; a sample table with a row of the wrong width, which must be rejected and must not advance dataLinesSeen; a sample whose id column is not first; and metadata-only parsing with the flag false, where no table rows should be stored. A series that lists sample Ids should still end up setting SeriesId on the matching samples.